The grid forms, TypeNFZPForm among them, each start in a different form-manager state (INITIAL, VIEW, ACTION, ReadState and others). They should all open in one filtered state. The forms should also accept the coordination system through its interface, not only the concrete ManagerCoordinationSystem class.

Today TypeNFZPForm's constructor takes a concrete ManagerCoordinationSystem, passes it to the base, and after InitializeComponent calls formManager.changeState(FormManagerStates.INITIAL). The other forms do the same thing with their own starting states: Work, ACTION, VIEW, VIEWING, ModeViewData, Modified, ReadState, REVIEW_STATE. Every form should start in one filtered state, so each of these calls becomes FormManagerStates.FILTRED. That name is existing spelling and I keep it as it is. The call has to stay after InitializeComponent, because the state change probably acts on the controls.

The constructor and the createFilterForm override both move to IManagerCoordinationSystem. The base constructor and the base createFilterForm signature must change at the same moment, or the overrides will not compile. Callers that pass the concrete class should still compile, assuming it implements the interface, but I still need to check that.

A test should build each form and check that the manager ends up in FILTRED. It should also check that a stub interface implementation can be passed in.